The signal-source naming code no longer builds against the current signal-source enums. It refers to the EPC subsystem and the three PCM modules by member names that the enums no longer use. Those enums now spell the EPC subsystem with a leading underscore and the PCM modules in upper case. The naming code needs to compile again and keep producing the same display names: the septum-purge prefix, detector gas names for flow and pressure channels, and the AUX prefix on PCM channels.

Right now this method builds a subsystem display name from a SignalSourceInfo. For Septum2, when P3 is 3 and P1 is SignalSourceSubSystemID.EPC or PT, it prefixes the septum-purge text. For detectors, an EPC or PT subsystem goes into the gas-name branch. The Pcm1, Pcm2 and Pcm3 module cases add the AUX prefix when P3 is 1. The enum declarations now name these members _EPC and PCM1 to PCM3, so these references no longer resolve. The related files are being moved to the new spellings too, for example NC and None swapping roles, NONE becoming None, and FPD_PLUS becoming FPD_Plus.

I'll point each reference at the new member name and change nothing else. The conditions, the P3 checks and the string assembly stay exactly as they are. I could add alias members with the old names to the enums instead, but duplicate values would probably confuse any display lookup that goes by value. It would also keep two spellings alive. The reason for the underscore in _EPC is unclear to me, but it is the name the enum uses now.

Before I rely on this, I still need to check that _EPC and PCM1 to PCM3 have the same underlying values as the old members. A silent change of value would alter which case runs. Any remaining uses of the old names in the files not covered here also need a look. A test should confirm three things: a Septum2 EPC channel with P3 of 3 still gets the septum-purge prefix, a detector EPC channel still takes the gas-name path, and each PCM module with P3 of 1 still gets the AUX prefix.